The four stat-adjusting methods on MainCharacterManager (AddToEmpathy, AddToLeadership, AddToTactics, AddToManagement) each compute a clamped result into a throwaway local variable and then assign it to the main character's stat on a separate line. It adds noise without adding meaning and makes the four methods harder to scan. Tidy them so each stat update reads as a single clamped assignment. Behaviour must not change: values stay clamped between 0 and 100, and each method still refreshes its matching bonuses afterwards.

Right now each of these methods reads the current stat from GameDataManager._gm.Heimer(), adds mod, clamps the sum with Mathf.Clamp between 0 and 100, and stores that in a local int named value. The next line writes value back to the same field, and then the method calls the matching refresh (RefreshEmpathyBonuses, RefreshLeadershipBonuses, RefreshTacticsBonuses or RefreshManagementBonuses). The local is used exactly once, so it is pure ceremony repeated four times.

I will fold each pair into one line that assigns the clamp result straight to the field. The right-hand side is evaluated completely before the store happens, so the old value is still read first. The refresh call stays after the assignment, so it sees the new value just as before. I considered caching Heimer() in a local to cut the repeated calls. That is a separate question, because it depends on whether Heimer() is cheap and always returns the same object, which I would need to check. So I keep the call pattern exactly as it is and limit this to removing the temporary. Extracting a shared helper is also tempting, but it would mean passing fields by reference or using delegates, which is more than this cleanup warrants.

Edge cases stay the same: negative mods still floor at 0, large mods still cap at 100, and a mod of zero still writes the value and triggers a refresh. The type is unchanged, since Mathf.Clamp with int arguments returns int, and the local was int. Nothing outside these methods should need to change. A test only needs to confirm that each method still clamps at both bounds and still calls its refresh after the update.